The fake track generator gives back one track too few. When asked for tracksCount tracks, it yields five fixed tracks plus tracksCount - 6 more, so a request for 8 returns 7. Callers and tests that rely on the count come up short. The generator should return exactly tracksCount tracks.

Right now the fake generator adds five fixed tracks, and the loop that follows runs while i < tracksCount - 6. The total is therefore tracksCount - 1. Even the comment says so: tracksCount 8 gives 5 plus 2, which is 7. This is an off-by-one against the five fixed tracks. The loop bound should subtract 5, the number of fixed tracks, not 6. I'll change the bound to tracksCount - 5 and rewrite the comment so it reads 5 fixed plus 3, 8 in all. I'm not changing anything about which rows the loop picks. The first 7 iterations still take rows 0 to 6 in order, and after that it picks rows at random.

There are edge cases. With the new bound, 8 tracks uses three ordered rows. A request of 13 or more now reaches the random-row branch, where before it took 14. A tracksCount of 5 or less produces only the fixed tracks. Asking for fewer than 5 still returns 5, and I probably need to check whether any caller does that. A test should assert that the returned count equals tracksCount for values such as 6, 8 and 13.